The ten-thousandths scale factor 0.0001f is written out by hand in many places across the client. Examples are equipment growth rates, buff durations, HP ratios and skill cooldowns. These conversions should all draw on one shared definition, so the scale cannot drift or be mistyped in any single spot.

In the Equipment growth calculation, 0.0001f appears twice. It turns EquipmentGrowthRatio into a float ratio before Mathf.Pow raises it to the stage, and it scales the EquipmentGrowthRate product. The same literal is repeated in the role schema, battle, world boss, skill, girl entity, static blood, soul trial, global buff and buff code. It carries no name, so a reader can't tell a units conversion from a tuning value, and a typo like 0.001f would quietly shift the numbers. I'll use a shared constant on Global, INT_TO_FLOAT_FACTOR, rather than a per-class helper. A constant is usable inside any arithmetic expression, and one name in one place is easier to grep than many private copies.

The value must stay exactly 0.0001f, so results don't change. 11000 at stage 2 should still give about 1.21, and 12000 should still map to 1.2. The other 0.0001f sites across the client need the same substitution. The 0.02f in GetFightPower is a separate factor and stays as it is. A test should check that 11000 at stage 2 still yields 1.21.